The view code that fills, validates and saves document fields names its current validator `mValidator`. The sibling fields beside it use an underscore prefix: `_book`, `_listFieldTextControl`, `_validatorManager`. The validator manager mixes `mSession` and `s_validators` in the same way, and it spells out the validator file path even though a path constant already exists. This inconsistency makes the code harder to read and search. The field naming should follow one convention everywhere, with no change in behaviour: the same fields are validated, shown, defaulted and saved as before.

Right now the view keeps the selected document type's validator in a field called `mValidator`. Several places read it. The fill routine returns early when it is null, and it takes default values and date formats from `mValidator.Validator[...]`. The routine that validates every field control looks up a `PropertyDetail` per control by the key stored in the label's Tag. `SetWarningOCR` checks whether "MeetingLocation" is among the validator's keys. The combo-box change handler assigns the field from `_validatorManager.GetValidator`. The save handler pulls formats and `GetEDocFieldFromName` from it. Every other non-control field these routines touch already uses the underscore style (only controls such as `cbbTypeDocument` and `btnWarningWrongTypeDocument` do not), so `mValidator` is the odd one out.

Nothing is broken functionally. The problem is that a reader has to remember two conventions for instance fields in one class, and searching for "_" fields misses the validator. The fix is to rename `mValidator` to `_validator` at every use and at its declaration. The declaration probably lives in another part of this partial `View` class and still needs a look. I also need to update the doc comment that says fields are validated "against mValidator", so the prose matches the code.

I am choosing a plain rename over wrapping the validator in a property or passing it as a parameter. A property would add an indirection with no benefit, and the null checks in `InitFieldsBox`, `SetWarningOCR` and the save handler rely on reading the field directly. Passing it around would change method signatures across the partial class. A rename keeps every null guard, every lookup and every early return exactly as they are.

While I'm at it, the same convention applies elsewhere. In `ValidatorManager`, `mSession` becomes `_session` and `s_validators` becomes `_validators`. The `s_` prefix is misleading there, because the dictionary is an instance field on a singleton, not a static. The cryptic locals `_pd` and `dd` become `detail` and `fieldDefinitions`, since an underscore prefix on a local now collides visually with the field convention. The hard-coded "./Validator/validator.json" in the save and load paths becomes `VALIDATOR_PATH + "/validator.json"`. Because `VALIDATOR_PATH` is "./Validator", the resulting string is identical, so the cache file location does not move.

For edge cases, the rename has to be complete or the project won't compile, so the compiler catches misses in code. What it won't catch are string references: designer files, reflection, or serialization that names the field. `mValidator` is a private view field, not serialized, so that is probably fine, but I should search the whole project for the literal text anyway. I must also avoid a clash if any existing member is already called `_validator`. Renaming `s_validators` has no effect on the JSON, since the dictionary's contents are dumped, not the field name.

A test should confirm that behaviour is unchanged. With no validator selected, filling and `InitFieldsBox` leave the panel alone. With a validator, empty text fields get `GetDefaultValue()`, and dates parse with the field's `Format`. Validation still marks every failing field rather than stopping at the first. The OCR warning button appears when "MeetingLocation" is in the OCR data but not in the validator. On the manager side, loading and dumping still use the same cache file, and `GetValidator` returns null for an unknown document type.